The trigger callbacks in playerMovement, and in several other scripts, call their collider parameter deathTrigger. That misreads badly: it suggests every contact is lethal, even coins, and it matches the name of the deathTrigger class. Give these parameters a neutral name that says what they hold, so the code reads correctly.

In playerMovement, OnTriggerEnter2D takes its Collider2D as deathTrigger. It then branches on that collider's tag. "Coin" sets moreCoin on the coinManager, and "Obstacle" turns off noise1 among other things. OnTriggerExit2D uses the same parameter name but, as far as the visible part goes, checks pTouched. The name is wrong for most of these paths. Inside the deathTrigger class it is worse, because the parameter has the same name as the enclosing type. The startFlag and destroy scripts do the same thing.

I'm renaming the parameter to other, the conventional Unity name, in every one of these callbacks. The signatures stay the same apart from the name, so Unity's message dispatch is not affected. Outside a method, only a named argument can refer to its parameter name, so the change reaches each method body and any call that names the argument. While I'm there, I'll also fix the stray spaces in the tag comparison in deathTrigger. Behaviour should not change, so a compile plus a quick play-through that hits a coin, an obstacle and the start flag should be enough to check it.